The vibration/ripple script and the apartment eyes-closed controller are full of odd boolean idioms: a local `bool yeppy = (bool)true` or `truth` that every condition compares against, and flags reset with `default(bool)` rather than `false`. Behaviour is fine, but the code is hard to read, and it hides the one place where operator precedence matters. I'd like these scripts rewritten to use plain boolean tests and literal resets, with no change to how contact, keys, ripples or the eyes-closed state behave in either scene.

Right now `Update` in A_VIBES_ANI_FMOD declares `bool yeppy = (bool)true` every frame and writes tests like `contact == yeppy`, `aniover == yeppy` and `KEYS_IN_RANGE.keys_in_range == yeppy`. For a bool, comparing to true gives the same result as the bool itself, so the local adds nothing. APART_EYES_CLOSED_MASTER does the same with a local `truth`, compared against `CIRCUIT_DOOR.locked`, `once`, `once1` and `APARTeyesclosedtrigger`. Elsewhere in the vibes script `maponce`, `EYES_CLOSED_MASTER.eyesclosedtrigger` and `APART_EYES_CLOSED_MASTER.APARTeyesclosedtrigger` are reset with `default(bool)`, which is just `false` written the long way.

The fix is mechanical. I drop the locals, use each bool directly, and write `false` where `default(bool)` appears. Another option would be to keep the locals and make them `const` or `static readonly`, but that still leaves readers wondering why a comparison to a constant is there, so I'd rather remove them completely. I leave the existing comments, since they now read more clearly against the simpler conditions.

The edge case I have to be careful with is precedence. In C#, `==` binds tighter than `&&`, and `&&` binds tighter than `||`. So `contact == yeppy && madecontact == "start" || madecontact == "yes"` already groups as `(contact && madecontact == "start") || madecontact == "yes"`, and that grouping stays exactly the same after I take out `== yeppy`. The same holds for `contact || !(contact) && madecontact == "midbreak" && !(vibbing_a)`. I must not add parentheses or otherwise "fix" these expressions. The comments say that a ripple already in "yes" keeps animating, and that the fade block runs whenever there is contact; both depend on the current grouping. The `once`/`once1` else-if chain in the eyes script keeps its order, so which branch fires is also unchanged.

Other scripts probably use the same local-true idiom, for example EYES_CLOSED_MASTER, since the vibes script writes to its trigger. Those still need a look, but this change doesn't depend on them. The static fields I touch keep their names and types, so code that reads `FMODsoundVIBES.*_on`, `MASTER_CONTROL.got_keys` or the eyes triggers is unaffected.

There is no new logic for a test to check, so the point is to prove equivalence. In the APARTMENT scene, hitting an `_AUD` object should fire its bang once per contact, and hitting anything while the keys are in range should still set `keys_on` and `got_keys`. The ripple should start on contact, keep going in the "yes" state after contact ends, and fade out through "midbreak". Leaving a surface should clear `maponce` and the relevant eyes-closed trigger in both MUSEUM_HALLWAY_ABC and APARTMENT. Toggling the eyes while the circuit door is locked should pause and resume ambience and drips as it does now.